The sun switch entry panel fails to initialise on servers whose culture uses a comma as the decimal separator. There, the right and left values come out as numbers like "12,5" inside the startup script. This breaks the InitiSunSwitch call. The values should reach the browser correctly under any server culture.

The startup script registered under the key "InitialSunSettings" plus the entry name is built by string concatenation. The `right` and `left` values are appended directly, so they go through the current culture's default formatting. These are probably fractional numbers. Under a culture such as German or French they render with a comma decimal separator. JavaScript then reads `12,5` as two separate arguments, which shifts every later argument of InitiSunSwitch and corrupts the initial sun settings.

The fix is to format both values with `ToString(CultureInfo.InvariantCulture)` at the point where they enter the script. I prefer this to changing the thread or page culture, because user-facing text elsewhere should stay localised. Only the JavaScript literal needs a fixed format. Other places in the project that build script strings from numbers probably need a look too. A test should render the entry under a comma-decimal culture and check that the emitted call uses dots and passes the expected number of arguments.